The settings grids were reordered for a Mono port so that combo-box columns get their lists before any rows exist, and those Mono notes now sit in the setup code. The app should go back to its usual setup order: add the tree rows and select the first editable cell first, then fill the column-wide choice list. Rows that have their own combo cells must still keep them.

Right now the form's constructor assigns DisplayMember, ValueMember and a BindingSource over GALVORIOCommonSet.CD002 to columnData before it adds any rows. The Mono comment gives the reason: on Mono, a column list set after rows exist does not reach the cells of those rows. Sibling forms follow the same pattern, and the list grid adds its 12 numbered rows only after the DgvCmbColumnSet calls. We are going back to the usual setup order. I'm moving the three columnData assignments so they run after the title row, the label rows, the title-row styling and the CurrentCell selection of [1, 1]. The Mono comment is dropped, and the normal one for the column settings stays. Probably WinForms on .NET passes the column's DataSource to existing combo cells, so the rows still get the CD002 list. That is worth checking rather than assuming.

One thing needs care. The per-row cells from UICommon.DgvCmbCellGet, such as the one built for CD102, must still be assigned after the column list, or the column setting could replace them. That order does not change. The sibling forms need the same move, and the list grid's row loop goes back above the combo-column setup. Its No-column paste guard and the paste tests that relied on the Mono behaviour also go. A test should confirm that, after load, a row using the column-wide list shows a CD002 display value. It should also confirm that rows with their own cells keep their own lists, and that pasting an IncomAction row still saves LedColor and AbsenceBeep.